In the Advanced preferences pane, the "reset to default" buttons for the presentation settings (undo history, max vertical resolution, capture vertical resolution, media max pixel count, presentation border, frames per second) and for log file maximum size have no click handlers in the pane's code-behind. Clicking them should restore each setting's default. Failures in the asynchronous log-size reset should be logged, not silently lost. The Case, Designation and General panes need the same wiring for their default/reset buttons.

Right now the Advanced pane's code-behind holds only its constructor region and no event handlers, so the markup's default buttons have nothing in this file to call. The view models probably already carry the reset logic: HandlePresentationUndoHistoryDefaultClick and its siblings on PresentationPreferencesViewModel, and SetLogFileMaxSizeDefault on DiagnosticsPreferencesViewModel. I plan to add thin RoutedEventArgs handlers that reach the pane's DataContext as a PreferencesViewModel, take PresentationModel or DiagnosticsModel, cast it to the concrete type, and forward the call. I considered commands bound in XAML, but the sibling panes (Case, Designation, General) need the same code-behind forwarding, so I'll keep one pattern across all of them. A private PresentationModel property saves me from repeating the cast in six handlers.

Null-conditional access throughout means a click during a DataContext change, or with an unexpected model type, does nothing instead of throwing. SetLogFileMaxSizeDefault probably returns a Task. Since the event handler can't await it, I'll attach HandleFaulted(LogAspect.View) so a fault gets logged. The presentation handlers are called without it, so I still need to check whether they return anything that could fault. A test should confirm that each button resets its own setting, and that a null or mismatched DataContext doesn't throw.